Many UI tests read the text of a Mono message box by reaching into the private msgbox_text field through reflection. That same reflection expression is copied into tests across many files, so it is noisy and fragile. If the field ever changes, every copy has to be fixed. Tests should read message box text in one consistent way.

Right now each test that catches a MessageBoxForm runs the same expression. It gets the box's type, asks for the non-public instance field msgbox_text, reads its value and casts it with CStr. The expression shows up in DisplayTests, WorkspaceTests, ReceiveTests, LearnTests, LanguageTests, SaveAndTransmitTests, CalibrationObjectTests, ImportExportTests and MessageCatcher. It depends on a private detail of Mono's MessageBoxForm, and that detail belongs in one place.

DialogDriver already holds the shared dialog helpers, such as WhenShown, Press and AllControls. So I'll add a small function there that takes a Form and returns the text, with a doc comment explaining why it reads a private field. A separate helper class isn't worth it. Every call site swaps in the helper, and the click and DialogResult handling around it stays exactly as it is. ImportExportTests imports Reflection and writes the BindingFlags without a prefix, but the lookup is the same. The existing assertions on the shown text should still pass unchanged. That is the check that the behaviour didn't move.